The test helper that connects a MainForm over RTU returns a count of message boxes that no caller seems to need. It should just perform the connection and return nothing. That keeps the test helpers simple and stops callers from relying on a meaningless return value.

ConnectRtu opens a Dialogs<ConnectionForm> scope that fills in CB_COM with the port and TB_NodeID with "1". Inside that scope it clicks MI_RTU_Click and returns dialogs.MessageBoxes as an int. The doc comment promises the number of message boxes shown, but connecting is the only job. The count probably adds no value for callers. So I'm changing the return type to void, dropping the named dialogs variable, and keeping the using block so the dialog handler still gets disposed after the click.

Any caller that captures or asserts on the returned count has to be updated, and I still need to check the test files for uses of ConnectRtu. Tests that care about message boxes should probably set up their own Dialogs scope and read MessageBoxes directly. Existing connection tests should still pass without any change in behavior.